When a user picks the Lytec form folder, the forms that ship in the install folder need to be copied there, replacing any older copies, and a failed copy has to be reported rather than crashing. The "does not exist" message also runs the path straight into "does".

Today the page checks that svLytecFormDir exists and otherwise calls showAMessage. The text is built as the path followed by "does not exist.", with no space between them, and a comment even points this out. The message should read as a sentence, so it needs a leading space before "does". Separately, I want one small routine that copies a single named form from cmConfig.getInstallFld() into svLytecFormDir, with overwrite on, because an older copy there must be replaced.

I return a bool and swallow the exception instead of letting it propagate. The callers, probably the per-checkbox copy steps reached through processOK2, know which form failed and can word the message. The main window then stays open so the folder can be fixed. A missing source file, a locked or read-only target, or a vanished folder all come back as false.

Tests should check:
- Each ticked form and its "_sec" companion end up in the form folder, and stale contents are overwritten.
- A failure produces a message.
- The missing-folder message contains " does not exist."